Several UI scripts use throwaway local names like `badge1`, `pet1`, `pbb`, `pss`, `tmp`, `res` and `infoColor` that say nothing about what the variable holds. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In BadgeInBox, the factory method takes the `BadgeInBox` component off the new instance as `badge1`, calls `SetBadge(badge, callback)` on it and returns it. The `1` suffix is there only because a parameter named `badge` already exists. The clearer fix is to name the local after its type, `badgeInBox`. Renaming the parameter instead would touch more lines. In ChatItem, the loop over `myChat.attachments` builds `pet1` objects. No other `pet` is in scope inside that block, so plain `pet` works. I still need to confirm that nothing else named `pet` is visible in the enclosing method.

The same cleanup runs across sibling dialogs: `item` becomes `pet`, `res`/`tmp` become `prefab`/`row`, `card` becomes `row`, `infoColor` becomes `info`, `pbb` becomes `petBtn`, and `pss` becomes `fields`. Each rename is local, so no caller or serialized field changes. The only risk is shadowing or a name collision; the compiler will catch a clash between two locals, but not a local that shadows a field. There is no new behaviour to test. A clean build and a quick smoke test of the badge box, chat attachments and the pet dialogs are enough.